In the authorization prompt, when a known user is pre-filled, that user's name ends up in the authorization reason list instead of the user list. The user can't be picked properly and the reasons are lost. Also, dismissing the prompt doesn't abort: the flow continues into the password check. The pre-filled user should appear as the only choice, and dismissing should end the operation.

When a user entity `ue` is already known, the code locks the user and password fields and, when `AuthorizationReasonList` has entries, clears that list and adds `ue.UserName` to it. That puts a user name among the reasons and wipes the real reasons. Later code reads `_authorizationViewModel.SelectedUser.UserName` and `SelectedUser.Password`, so the user belongs in `UserList`. I'll clear `UserList` and add the entity `ue` itself rather than its name, so `SelectedUser` can bind to it and carry the password.

The second problem appears in both authorization loops, the one near the top and the one further down. The `if` guarding the user-code assignment probably tests whether the prompt was confirmed. It has no `else`, so a dismissed prompt falls through to `CommonFunctions.PasswordMatches` with whatever `Password` and `SelectedUser` hold, and `SelectedUser` may be null. I'll add an `else` that returns, so dismissal leaves the method in both places.

Tests should pin down three things. With a known user, `UserList` should contain exactly that entity and the reason list should keep its reasons. Dismissing the prompt in either loop should return without reaching the password comparison.